The final review and filing screens pass raw numbers (1004, 1005) to the interview to signal Back and Done. Readers have to rely on comments to know what those numbers mean. The screens should report these results by name, with exactly the same values and behavior as today.

Right now this final review handler resolves IInterview and calls SetUserControlResultCode(1005). A comment has to explain that the interview reads 1005 as Done and that ErrorFreeSummaryScreenViewModel sends the same code. The sibling view models do the same thing with 1004 for Back and 1005 for Done or Continue. That covers the error-free summary, the personal finish screen, and the electronic filing handler, where the Change branch also sends 1005. Nothing ties those literals together, so a typo or drift would go unnoticed. I'll use ResultCodes.kEPRC_Done and kEPRC_Back from the Outline namespace. That means adding its using directive to each file. The name kEPRC_Done already shows up as a param string on the personal finish screen.

Before switching, I still need to check that those constants really equal 1005 and 1004. The interview compares raw values, so any mismatch would silently change navigation. The existing comments can stay. A test should pin down that Done sends 1005 and Back sends 1004 to the interview.